The public static helper on CharacterModel that searches a transform hierarchy for a child by name has its name misspelled as "FindRecursivly". Correct the spelling to "FindRecursively" so the API reads properly and is easier to discover. Lookup behaviour must not change.

CharacterModel resolves WeaponPoint by calling a static helper that checks the direct children of a transform for a matching name first, then recurses into each child and returns the first match or null. The helper's name is misspelled, and because it is public and static, the typo leaks into any other code that reuses it. This is purely a naming fix, so the search order and the null handling in the WeaponPoint setup stay exactly as they are.

I'm renaming the method outright rather than keeping an obsolete alias under the old spelling. That assumes every caller can be updated at the same time. The method calls itself, so the recursive call needs the new name too, along with the lookup in the WeaponPoint setup. Other scripts in the project probably call CharacterModel.FindRecursivly, so I need to search for the old name and fix each one, or the build will break. If a test exists, it only needs to confirm that a nested weapon point is still found under the new name.